In TriggeredDialog, the method that clears HasFired is called GetTitle, and the method that shows the dialog when the trigger first fires is called GetLines. Neither name says what the method does, and the class summary repeats the misleading name. Callers are easily misled, so both methods need names that match their behavior.

TriggeredDialog shows itself the first time its trigger fires and sets HasFired to block repeats. Right now GetTitle does nothing but set HasFired back to false, and GetLines is the method that checks !HasFired and shows the dialog. Both names sound like getters that return text, but neither returns anything. They look like leftover or placeholder names. I'll rename the clearing method to Reset and the checking method to CheckTrigger, and update the summary comment so it says Reset clears the flag. The bodies stay exactly as they are. Only the names change.

Because these methods are public, every caller has to be updated too. That probably includes the trigger object that holds the dialog via SetDialog, and any scripts or scene bindings that call the methods by name. I need to search for them all. A test should check that CheckTrigger shows the dialog only once until Reset is called, and then shows it again after that.